When a player unit is built from a unit dataset, its command palette is left empty and its active skills are never tied to the master's learned skills. The unit should start with normal attack and defend and its other skills on the palette, at the master's skill levels, so it is usable in battle right away.

Today the branch that builds a player division computes its base status with CalcStatusBase and adds it to UserDataSet.Save.divisions.player. The dataset's active skill list (uds.active) is not used at all. As a result, nd.pallet is probably left at its defaults, and the master's ActiveSkillData entries in _user.activeSkill.skills never pick up the dataset's levels. A battle that starts from this data, like the standalone BattleScene start with its test party, probably has nothing useful on the command palette.

After the unit is added, I'll walk uds.active and look up each skill by datas.id in the master's skill list. Any id with no match gets skipped. The first two entries are normal attack and defend, and they go to palette slots 30 and 31. The rest fill slots from 0 upward (i − 2), which I take to be the A side. Each slot stores asd.index. The master's level wins. I use the dataset level only when the master's level is 0, so an already learned skill is never downgraded.

A test should check that normal attack sits in slot 30 and that attack commands resolve to "通常攻撃".